The file-name special-character list does not include the pipe character, so names containing "|" pass as valid even though the file system rejects them. Separately, the file MD5 helper never disposes its hash object. Both should be corrected so validation matches reality and resources are released.

FileNameSpecialChars is the set of characters treated as illegal in file names. It currently holds backslash, slash, colon, asterisk, question mark, double quote, angle brackets, CR and LF, but not "|". Windows forbids the pipe, so anything checking against this string lets such names through, and creating the file later fails. I only need to add "|" to the string. Any code that splits or iterates over it should pick up the new character with no changes, though the callers probably deserve a look to confirm they use it as a character set.

In the MD5 routine, the FileStream sits inside a using block but the MD5CryptoServiceProvider is created and then dropped without disposal. Since MD5 is IDisposable, I'll wrap it in its own using block inside the stream's. Hashing and the uppercase hex conversion through ByteArrayToHexString stay the same. A test should check that a name containing "|" is flagged, and that the hash of a known file still matches its expected 32-character digest.